The P/Invoke wrappers for objc_msgSend in the NSAttributedString extension have names that misstate their signatures. The NSRange-returning one is called as though it took an NSString, an NSAttributedString, an out uint and more, when it really takes two object handles. Separately, the initWithHTMLText path hardcodes the "NativeOSX" class name instead of using the shared class-name constant. The declarations should read truthfully and the class name should be defined once.

Right now NSRange_objc_msgSend_NSString_NSAttributedString_IntPtr_out_uint_IntPtr is declared with a receiver, a selector and two IntPtr arguments and returns NSRange. The name suggests an out uint and typed string parameters that are not there, so a reader can easily marshal the call wrongly. I'll rename it to NSRange_objc_msgSend_IntPtr_IntPtr, following a return-type-then-argument-types convention. The same convention is being applied to the sibling extensions, which get void_objc_msgSend_IntPtr_IntPtr_IntPtr and RectangleF_objc_msgSend_stret_BoundingRectWithSize. Only the name changes. The EntryPoint and the parameter list stay as they are, so runtime behaviour is the same. The one call site that uses the declaration has to be renamed too. I should also search the project for any other callers, since a miss would surface as a compile error rather than quietly.

The initWithHTMLText method builds its Class from the literal "NativeOSX". The sibling extensions are switching to their NATIVEOSX_CLASS constant, and this method should use NSAttributedStringExtended.NATIVEOSX_CLASS the same way. That constant probably already exists in this class alongside NATIVEOSX_DYLIB, but I need to check, because the sibling declares its copy as private const. The value is the same string, so nothing changes at runtime. A useful test would call the range lookup and the HTML initialisation against the bundled dylib and confirm the returned NSRange and the resulting attributed string match what they were before the rename.